Loading 3-port (.s3p) and 4-port (.s4p) Touchstone files gives wrong results. Each frequency's data spans several lines, but records come out misaligned, later frequencies are skipped or mixed, and the reader can run past the end of the file. Multi-port files should parse one complete record per frequency. The displayed file name should also be correct on systems whose path separator is not a backslash.

In the parsing loop, an s3p record is gathered from lines i to i+2 and an s4p record from i to i+3. The step that follows is wrong. The s3p branch adds 3 to i and the s4p branch adds 2, so the two values are swapped. The loop probably increments i once more on its own, so each branch should leave i on the last line of the record it just read. That means i+2 for s3p and i+3 for s4p. The look-ahead block that builds vToken2 has a worse problem. It reads from the current i, which still points into the current record, and then it moves i forward again. So the look-ahead re-reads the wrong lines and also consumes data. I'll make the look-ahead start at i+1 and leave i alone. It should only peek at the next record, and advancing i belongs in the main branches. I'll clamp its upper bound with Math.Min against vLines.Length - 1, so the last frequency of a file doesn't index past the array.

When the file is opened, nomFile is taken by splitting filePath on a literal backslash. That fails where the directory separator is different, so I'll split on IO.Path.DirectorySeparatorChar instead. A test should load small s3p and s4p files with several frequencies and check each frequency's token count and values. It should also check that the final record parses without an exception, and that nomFile holds only the file name.